When the scan offset is converted from millimeters to micrometers before being added to the cloned data area's scan start and end, the local variable is named as if it held meters. The name misleads readers about the unit and could invite a wrong conversion later. It should reflect micrometers.

The code clones the data area and converts scanOffset with UnitUtils.Convert from Millimeter to Micrometer. It then adds the result to ScanStart and ScanEnd. The variable holding that result is called scanOffsetMeter, but it holds micrometers, and the following IndexStart assignment also converts to Micrometer. The behaviour is already correct. Only the name is wrong, and with unit-sensitive arithmetic a wrong unit in a name is a real hazard: someone could "fix" the conversion to match the name.

I'll rename it to scanOffsetMicrometer at its declaration and at both uses. I won't touch the conversion itself, because the micrometer target matches the neighbouring code. The variable is local, so nothing else needs to change. Since behaviour is unchanged, no new test is strictly needed. If one exists, it should keep confirming that the scan bounds shift by scanOffset expressed in micrometers.